The asset tests cannot set up an incoming invoice for an asset that is yet to be activated. The end-to-end test of issue 26 needs this as its starting point: an open item on the acquisition monitoring account, booked against the bank. It then follows the asset through activation, depreciation basis, depreciation booking and the history sheet. Without it, that flow cannot be tested.

The shared test helper in the GARVALIA tests already builds a chart and can create assets directly. It also configures depreciation on the credit side. It has no way to produce the invoice that activation (job 153) starts from. The new history test calls `BookInvoice("R2610", 1200m, 10 January 2024)` on the steps object and passes the open item it gets back into the activation context function. So the helper has to return an `IOpenItemAccount`. The invoice amount must also really sit on the account, because activation takes that amount onto the new asset.

I take the monitoring account as the contra account of the Acquisition configuration, read inside `Ui.Run`. I create the open item through `IPluginServiceCreateOpenItem` wrapped in `ProgramSteps.Save`, titled "Rechnung" plus the number. Then I book one `AccountingCircle` dated on the invoice day, with the monitoring account and the open item on the debit side and `Chart.Bank` on the credit side. I book through the real transaction path, not by faking balances, so the activation dialog sees a genuine open item with a balance. The test should pin down that the asset ends up with the 1,200 and that the sheet shows the 300 of depreciation.